When a batch list runs a device command through this path, the command is sent only if its id is one of seven hard-coded names (Reset, Initialize, Abort, Pause, DoContinue, LockDevice, UnlockDevice). Any other command id reaching this point is silently skipped. Every command here should be sent with its configured values, whatever its id.

The branch builds a `run` action around `ExecuteBeginInvoke` and `AsyncCommandEndInvoke`. It passes the configured request id, or null when `ParamValues[0].IsAuto`, the lock id from `ParamValues[1].Value`, and the remaining values. It then switches on `CommandId.ToUpperInvariant()`. Every case calls the same `run()`, and there is no default, so an id outside the seven names does nothing and reports nothing. Adding more case labels would keep that trap for the next new command. The cases differ in nothing, so I drop the switch and the lambda and make the call directly.

This changes behaviour for any other id that reaches this branch: it will now be sent to the device. I still need to check which commands can get here and confirm that sending them is intended, because the switch was the only filter. The seven listed commands keep exactly the same call and arguments, and the case-insensitive match no longer matters. A test should run an unlisted command through a batch and check that it reaches `ExecuteBeginInvoke` with the configured request id, lock id and parameters. It should also check that an automatic request id still arrives as null.